The job tests are tied to a numbered job list in a separate document. Every test name carries a prefix such as J1_ or J14_, and the file's header comment points the reader to that document by a relative path. This makes the tests depend on the document's numbering and location. If the list is renumbered, reordered or moved, the names and the comment become misleading. Each test already describes its behaviour in its own name. The tests should stand on their own, with no references to the external job numbering or path. Their bodies and assertions should stay exactly as they are.

Right now the class JobTests opens with a comment that says it drives "the jobs of ../shared/JOBS.md". Every [Fact] method is then named with a job-number prefix: J1_StartMakesTheReceiversAndNamesThemToTheSdks, J2_FullScreenAdIsShownAfterItsDelay, J3_…, and so on up to J14_GameObjectHelpers. Some numbers are shared by two tests, for example J2, J4, J5, J7 and J8. The numbering is a grouping key that only makes sense with that document open beside the code.

The problem is coupling. The test names and the header depend on an outside file's path and its ordering. A reader of a test report sees "J8_GiftIconOfAnOwnedGunStaysHidden" and has to look something up to learn what J8 means. That tells them nothing the rest of the name does not already say. If the document is renumbered or moved, the prefixes and the relative path silently go stale. The descriptive part of each name, such as GiftIconOfAnOwnedGunStaysHidden or PaymentRunsTheCallbackOnlyWhenPaidAndOnce, already reads as a full statement of the behaviour. So the prefix adds nothing that cannot drift.

One alternative is to keep the grouping by putting the job number somewhere less visible, such as a Trait attribute or a comment above each method. I am not doing that. It keeps exactly the same dependency on the external numbering, only in a different place. The aim is for this file not to know that numbering at all. I also considered nesting related tests into inner classes to keep the pairs together. That changes the structure and the reported names more than this task needs. The tests for the same area already sit next to each other in the file, so their order still shows the grouping.

As for edge cases, dropping the prefixes must not cause name collisions inside the class. The tests that shared a number have distinct suffixes, for example FullScreenAdIsShownAfterItsDelay and NoFullScreenAdOnceAdsAreFree. So every stripped name stays unique and the class still compiles. The header comment keeps its second half about taps and UnitySendMessage. Only the pointer to the document goes; it now just says the jobs are driven as the host drives them. The assembly-level CollectionBehavior with DisableTestParallelization, the test bodies, the Run helper use and all assertions stay the same.

Other parts of the project may still refer to the old names, such as a filter in a build script or CI config, or notes that cite J-numbers. Those need a look, because a filter on a prefix like "J4_" would stop matching anything. The document itself may also mention these test names and should probably be checked. No other code file needs to change for this rename.

The behaviour being tested does not change, so there is no new assertion to write. What the test run should confirm is that the same set of facts is discovered and passes as before, with the same count under the new names. I will also search the file for any leftover "J" prefix or the "JOBS.md" path, so nothing half-renamed remains.